When an existing position is updated, its short and long quantities are checked against the wrong "unset" marker (10^10), while new entries check against long.MinValue. Because of this, an unset short quantity gets negated into a huge bogus value and shows up as a real position. Updates should treat unset quantities exactly as new entries do.

In the update branch, ShortQty and LongQty are compared with 10000000000m. A match keeps the value as is. Anything else is taken as a real quantity, so the short side is negated. The comment already says the two branches test different sentinels: new entries compare with long.MinValue. An unset short quantity is probably long.MinValue here too. So on update it does not match 10^10 and gets multiplied by -1, which gives a large positive number instead of the marker. Downstream code that flips ShortQty back and checks for a value above 0 would then likely see garbage, or lose the marker. The 10^10 figure looks like a mix-up with the price scale divisor just above it.

I will compare both quantities with (decimal)long.MinValue and keep that value unchanged, to match the new-entry branch. I will not move both branches over to 10^10, because that is a price-scaling constant and not an unset marker. The comment needs rewriting to match. A test should pin down three things. Updating with SumShortQty = long.MinValue leaves ShortQty at long.MinValue. Updating with 3 gives -3. LongQty passes real values through unchanged and keeps long.MinValue as well.